Validating the rounding concept field (CfRedRCon) rejects an empty code of 0. It shows "No existe 'ConceptoRedondeo'." even though 0 means no concept was chosen. Leaving the field empty should be accepted. A non-zero code that matches no row should still be reported as missing.

Right now Valid_Cfredrcon clears n355CfRedRCon and n356CfRedRConD so the code counts as a real value. It then runs cursor T000W13 (pr_default.execute(11, ...)) and treats status 101 as "no row". A code of 0 has no matching row, so it always hits 101. The user gets the ForeignKeyNotFound message and AnyError is set to 1. The existing comment even says 0 is "searched like any other", and that is the behaviour I want to stop: 0 is how an unset reference shows up here.

The smallest fix is to keep the lookup as it is and make the missing-row error depend on A355CfRedRCon being non-zero. I could restore the null flags and skip the cursor for 0, but then the parameters passed to the cursor would change. I'll update both comments so they describe the new rule. A test should check two cases. A code of 0 must produce no message and leave AnyError unchanged. An unknown non-zero code must still give "No existe 'ConceptoRedondeo'." What the rest of the method does when status is 101 and the code is 0 still needs a look.